Several public identifiers in the imaging code are misspelled: the chunk property AdjRationVisibleIr, the edge-detection method DetectionCoutoursBitmapSource and the helper GetStrideFromeBitmapSource. The typos make the API harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this constructor, LargeurImageIR and HauteurImageIR come from ApercuImage's PixelWidth and PixelHeight, each multiplied by ImageIR.ChunkData.AdjRationVisibleIr. The property name has a stray "n", even though its backing field is already called adjRatioVisibleIr. The misspelling spreads through callers. The correlation view model uses the same property to scale the IR screenshot before contour detection, and the fusion helpers have their own typos, DetectionCoutoursBitmapSource and GetStrideFromeBitmapSource. I want one sweep that gives all three their intended names.

I will rename the declarations rather than add correctly spelled aliases that forward to the old names. Keeping both names would leave the typo searchable and invite mixed use. Because these are compile-time names, a plain rename makes any missed call site fail the build, which is the check I rely on. I update the two size lines here, the resize calls in the view model, and the stride and contour calls in the fusion code. I still need to look for uses the compiler won't catch, such as XAML bindings or reflection on AdjRationVisibleIr. Serialization probably goes through the field, but that should be checked too. A clean build is enough, since nothing behaves differently.